The register page's name hint is not covered by any test. It shows a red message telling the user how many more letters their name needs. A regression in the count or in clearing the message would go unnoticed. I want a test that pins this behaviour down.

The test class already runs work on `FormsHost.Host.Loop` and checks translated strings through `Translator.Dic` and `Application.Current.Resources`. Nothing yet builds a `QuizGenerator02.Pages.RegisterPage` and exercises its hint. Since I don't plan to touch the page, the test should describe behaviour it probably already has. The red label should read "3 Your name must include at least 3 letters." while the entry is empty. With "ab" it should read "1 …", and with "abc" it should be an empty string. I'll confirm that against the page before relying on it.

I don't want to depend on `x:Name` fields or add accessors to the page. Instead I'll walk the logical tree recursively through `IElementController.LogicalChildren`. That gives me the single `Entry` and the label whose `TextColor` is `Color.Red`. I'll look the label up again after each text change in case a binding swaps it. The test must run on the host loop like the others. Using `Single` makes it fail loudly if the page gains a second entry or a second red label. It needs a `System.Linq` import.